Saving a deployment payroll approval record fails. Insert, update and delete all build SQL fragments by string concatenation, and the pieces come out malformed. Column names lose their first characters, values carry stray quotes and padding, the duplicate check has no equals signs or AND joins, and the delete and update filters are cut in the wrong place. Approvals therefore cannot be recorded, changed or removed. All three operations should pass clean, correctly separated column lists, values, parameters, set clauses and filter conditions to the shared helpers, so that approvals persist normally.

In Insert, each field appends to four accumulators: `where`, `values`, `columns` and `parameters`. The separators are inconsistent. The first column is appended with no leading comma, yet `columns.Substring(2)` still drops two characters, so the list starts with "ploymentFK". Every value is prefixed with "   ,      '". That leaves a lone apostrophe before each value, and `Substring(2)` trims only part of the padding. The duplicate-check filter appends ",    DeploymentFK  " plus the value, which has no "=" and no AND, so `where.Substring(5)` gives something like "DeploymentFK  x,    PayRollProcessFK  y". That is not a usable condition.

The fix is one convention. Columns, values and parameters each get a single leading comma per item, including the first, and `Substring(1)` strips it. Filter terms get a leading " AND Column=value". " AND " is exactly five characters, so the existing `where.Substring(5)` now yields "DeploymentFK=x AND PayRollProcessFK=y", and the `Replace("NULL =", "")` can stay. Values are emitted bare. `valNull` probably already quotes or NULLs what it returns, and the literal "NULL" and "0" entries for UpdatedBy, UpdatedOn and IsDeleted must not be quoted. I'd rather make every accumulator self-consistent than special-case the first field, because a first-field special case breaks again the moment someone reorders fields.

Delete builds `where` as ",WHERE EntryID= " plus the value. `Substring(5)` cuts into the keyword and leaves "E EntryID= ...". The following `Replace(",WHERE", "WHERE")` then has nothing to match. ",WHERE " is seven characters, so `Substring(7)` leaves just "EntryID= value", which is presumably what `MyCode.Utils.M` expects, with the helper adding its own WHERE. Update's final call gets the same `Substring(7)` treatment. I'm assuming its `where` is built the same way with ",WHERE EntryID=", and that `sets` is accumulated with a single leading comma per assignment, which is why it moves to `Substring(1)`. I still need to check the earlier part of Update to confirm both. If `sets` uses a different separator, the trim length must match it.

Edge cases: `where` and `columns` presumably start empty, because the trims assume the first characters are exactly the separator. If EntryID is null, Delete substitutes "NULL", and the filter becomes "EntryID= NULL", which matches nothing. That is the existing behaviour and I'm not changing it here. The `Replace("NULL =", "")` in Insert looks for "NULL =", which the new "Column=NULL" form never produces, so it is effectively inert now. It is harmless, but worth a look later.

A test should capture the strings passed to `I`, `K` and `M` for a populated object. It should pin columns as "DeploymentFK,PayRollProcessFK,IsApproved,CreatedBy,CreatedOn,UpdatedBy,UpdatedOn,IsDeleted", values with no apostrophes from the concatenation itself, and the filter as "DeploymentFK=… AND PayRollProcessFK=…". For Delete, the filter should be "EntryID= …" with no leftover WHERE fragment.